The logo endpoint in system settings takes a form post with an optional uploaded file and a free-text `logoPath`, and writes that path into appsettings.Local.json. Today it explicitly opts out of antiforgery checking, and it stores whatever path is typed in, even one pointing anywhere on disk. Requests without a valid antiforgery token should be refused with a clear German message. The stored logo path should be limited to files in the uploads folder under the web root, so the configuration only ever references uploaded logos.

Right now the `/api/system/logo` handler requires authorization but ends with `DisableAntiforgery()`. It reads the form, trims `logoPath`, saves an uploaded file if one is present (setting `logoPath` to `destPath`), and then writes the value into appsettings.Local.json without checking it. Any authenticated request, from any origin, can therefore set the logo to an arbitrary filesystem path.

I'll drop `DisableAntiforgery()` and inject `IAntiforgery`, calling `IsRequestValidAsync(ctx)` before `ReadFormAsync`. I'm validating explicitly because the handler reads the form itself and has no bound form parameter, so the framework's automatic check probably wouldn't run. The explicit call also lets me return a `BadRequest` with the German message "Sicherheitstoken fehlt oder ist ungültig." For the path, after the upload branch I compare `Path.GetFullPath(logoPath)` with the full path of `WebRootPath` (or "wwwroot") combined with "uploads". I append the directory separator to that folder so a sibling folder whose name only starts with "uploads" doesn't pass. An empty or whitespace path skips the check, so clearing the logo still works. The check runs after the upload branch, so a freshly uploaded file is checked too. That should pass as long as `destPath` lands in that folder, which I need to confirm. When `WebRootPath` is null, the relative "wwwroot" resolves against the process's current directory, which may not be the content root.

The settings page that posts here has to send the antiforgery token in the form or a header, otherwise every upload will start failing. I need to check that client code. Tests should cover: a missing token returns 400 with that message; a path outside uploads, or in a look-alike sibling folder, returns 400; a path inside uploads and an empty path both succeed; and a real upload still succeeds.